Items bought in the shop are never used. A purchase leaves the item waiting in the bag, but starting a stage does nothing with it. The item stays in the bag, its effect never turns on, and the player gets nothing for it. The wanted behaviour is that the waiting item is spent and saved as soon as the stage starts. Its effect then turns on and lasts the number of seconds in its shop name (for example "5"), then turns off. After that the shop can sell another item.

Today the stage start in CharacterManager only sets the enemies and stones playing. BagData holds the bought item as an index (HaveUseableItem, GetUseableItem, UsedItem, SaveBagData), but nothing in play reads it. At that point I check for a waiting item, take its index, mark it used and save the bag straight away, so a restart cannot reuse it. I map the index onto eight entries: invincibility, iron body, fast shoes and mantle, each in a long and a short version (10/5, 10/5, 12/7 and 10/5 seconds). The order has to match ITEM_INDEX, which I still need to check. The two new item classes only forward to CharacterManager helpers. Invincible also stops the leftover particle.

I count down the duration in the same tick that runs the state machine, using Time.deltaTime, and call EndUseItem when it reaches zero. I don't use a coroutine because a catch or a hit stops all coroutines, and that would leave the effect on forever. The test level needs a BagData service and a ninja body with ChangePlayerShader, probably for the mantle's shader swap. StoneMove probably needs isAutoInit set when iron body lets a stone vanish. The test should write the ghost-shoes-5 item to the bag file, build and start the level, and check three things: iron body is on, the bag is empty and saved as -1, and the use-item achievement is unlocked. It should also check that traps don't hurt at first, but do hurt again after 250 frames.